Two problems appear once the player stands near every enemy spawn point. The next wave should wait, and so should the replacement for a dead free-walking zombie, until a spawn point is at least 40 m away. Today the replacement search retries forever and the wave logic does not hold back cleanly. There is also a pickup bug. Taking a gun the player already holds should only add a clip, but it still raises the available-weapon count and plays the pickup sound again. Both break normal play, and the tests should cover them.

The free-walk respawn in EnemyRandomSpawn picks a random spawn point and, if it is under 40 m from the player, calls GetRandomPoint again with no limit. When every point is close, nothing ever ends the recursion, so the game probably hangs or overflows the stack. EnemyWaveSystem counts the points that are far enough in numALLAvialablePoints. With a count of zero, it goes on to set the spawn count and build the wave anyway, with nowhere valid to put the zombies.

I don't want to fall back to the farthest point, because that would put zombies right next to the player and defeat the 40 m rule. Instead I give the recursion an attempt counter bounded by the number of spawn points, and leave it to Update to try again next frame. For the wave, when no point qualifies I set Enemy.enemyWaveCreateAfterTime back to true and return, so Update retries every frame until the player walks away. The edge case I have to watch is that the wave must start as soon as the player moves, not after another full delay.

The gun pickup in shootScript runs countAvailableWeapons++ and PlaySound(GetAmmo) after the if/else. That means the GetNewClip branch also counts a weapon and plays the sound, and GetNewClip probably plays its own sound as well. Moving both statements inside the new-weapon branch fixes the count and the doubled sound.

The tests pin each case down. For waves, I use a helper that puts every spawn point 5 m from ZombieScene.PlayerStart, kill the wave, and wait past the usual delay. No FastWaveZombie may appear. Then I move the player far away, and the next wave of 19 must appear within 0.1 s. For free walk, after the helper one more death leaves 9 free walkers after half a second, and moving the player brings them back to 10. For the gun, a second GunStatic pickup must give ammoTotal 60 and countAvailableWeapons 2, and "show" must list exactly one "sound get_ammo". The existing FindFirst analytics assertion stays after it.